The scene setup for the death wall is off. Its red overlay object is never created, so the renderer gets attached to nothing usable, and the wall's starting speed of 5 is too aggressive for the opening of a run. The scene also lacks the high-score line marker, with its sound hookup, animation and shine sprite. The goal is a correctly built death wall that starts at a gentler pace, plus a working high-score line.

Right now the wall comes from Kit.Fill wrapped around Kit.Make<DeathWall>. Then a SpriteRenderer is added to wall.deathWallRedObj, but nothing in this setup ever assigns that object. I suspect Fill is what populates fields like that one, and that it doesn't produce a proper red object positioned under the gui. I'll stop using Fill and build the red object myself with Kit.Obj("DeathWallRed", gui, 0, 0, 5), before the renderer is added. That way the parent and offset are under my control instead of left to whatever Fill decides. Without Fill, I need to check whether any other DeathWall reference fields were depending on it. followCamRef is set explicitly already, and I'll look through the rest of the component.

I'm lowering startSpeed from 5 to 1.5 and keeping maxOffset, shortStopTime, hitPower, distBetweenRedAndWall and speedIncreaseInterval as they are. The HighScoreLine gets built with Kit.Make at a 1 offset, and I'll wire generalSoundsRef to the existing sounds, add an Animator, and add a child "HighscoreShine" SpriteRenderer. The Animator likely still needs a controller assigned somewhere. A test should confirm that deathWallRedObj is non-null and parented to gui, that startSpeed is 1.5, and that every HighScoreLine reference is set.